The debug panel's "add inventory" cheat does nothing to the player's powerup stock, so testers cannot give themselves powerups to try out the buttons. Choosing a powerup and a quantity in the panel should add that many to the local stock and have the server award them, the same way powerups granted by a tutorial are awarded. A second problem: after a stock update, a powerup button whose type is missing from the stock can keep showing an old count. Every button should show its current amount, which is zero when the player has none.

The inventory class listens for the consume, tutorial-add and purchase local events and adjusts powerupStock through AddStock. After each change DispatchStock fires an InventoryUpdatedLocalEvent. The event carries a copy of powerupStock, so it lists only the types the dictionary holds. There is no listener for the CHEAT event at all, so the panel's add-inventory cheat reaches nothing here. Other cheats are getting their own handlers: the hopper takes USE_SPINNER, and the promotion module takes promotion start and end.

For the add cheat, I could write a separate path that changes the stock and talks to the network. But OnAddTutorialInventoryLocal already updates the local stock and, per the comment I'm writing, leads to the server award that tutorial powerups get. So I'll subscribe to CHEAT in the constructor and unsubscribe in Destroy. The handler casts CheatParams to AddInventoryCheatParams with `as`. If the cast succeeds, it builds a one-entry dictionary from PowerupType and Quantity and passes it to OnAddTutorialInventoryLocal inside a new AddTutorialInventoryLocalEvent. The cheat then takes the same route as real grants. Other cheat types give null from the cast and are ignored, which matters because this listener receives every cheat. I should check how the tutorial path handles a zero or negative quantity. I'll probably leave that to the panel.

For the stale counts, the likely cause is that listeners read each button's type out of the dispatched dictionary. A type that is missing, for example one never owned, gives them nothing to update. I'll build the dispatched dictionary over Enum.GetValues(typeof(PowerupType)) and fill it with TryGetValue, which leaves 0 for missing types. Listeners can then rely on every key being present. Storing a zero for every type in powerupStock would also work, but it would change the server-form stock that is built from that dictionary. Filling in the types only at dispatch keeps that form as it is.

A test should fire a CHEAT carrying AddInventoryCheatParams and check two things: the stock rises by Quantity, and the tutorial-add path is reached. Another test should fire a different cheat type and check that the stock is unchanged. A third should confirm that every InventoryUpdatedLocalEvent holds every PowerupType, with 0 for types not owned.